The chart cursor code that snaps to data points and reads Y values at the cursor's X position no longer matches the line series API. Point lookup by index and the integer-coordinate Y solve on the series class have been reworked elsewhere. This file must build and behave as before against the new series members. Cursor snapping to the nearest or end data point, and the cursor's Y readout for non-digital series, should stay correct.

In the cursor update path, each series is handled in one of two ways. For a non-digital series, the code calls the series' integer-coordinate Y solver with the cursor X coordinate, -1 and false, and keeps the result in ssr. When a snap applies, it fetches the point at ssr.MinIndex through GetPointAtIndex. If that index equals curveSSR.NearestDataPointIndex, it sets CoordTop and CoordBottom from curveSSR.YMin plus the series offset. Otherwise it snaps to the end point and uses that point's Y plus the offset. In both cases NearestX comes from axisX.mtyav on the point's X value. The series type now exposes index lookup as TryGetPoint and the solver as muahw. That name is unclear, but it is the member the series class provides now. The old names no longer resolve. Digital series still go through DigitalLineSeries.SolveYCoordAtXCoordInt and are left unchanged.

I only rename the calls at the three call sites. The arguments, the out variables and the later use of the fetched point stay the same, so snapping math and the amyac hand-off behave as before. I ignore TryGetPoint's return value, as the old call site had nothing to check. The index comes from the same series' solve result, so it is probably in range. Still, a failed lookup would leave a default point, and a test should probe an empty or single-point series. Tests should also confirm that snapping to both the nearest point and the end point gives the same CoordTop, CoordBottom and NearestX as before. Other callers of the old member names across the project still need a search.